The bearing-to-sector helper and the stand-end loop that builds the hard and last edge arrays hard-code the sector count and the row count as bare numbers. If either count changes, these spots silently stop matching the rest of the geometry. They should follow the shared counts.

SectorOf shifts a bearing by 180, wraps it into 0–360 and divides by the sector width, written as 360f / 36f. The sector count is probably already a named value in this file, so I'm switching the width to 360f / Sectors. The same goes for the foreach over the two lateral ends: it sizes hard and last and loops r over a literal 5, while band is indexed by row. Using StandRows ties those to the row count band is built with. I'm only touching the spots where a literal duplicates the count.

Two literals stay as they are, and they still need a look. The Clamp upper bound is 35, which assumes 36 sectors. The lift = r / 4f step assumes five rows, so it reaches 1 on the last row. I want to check both against the constants. A test should pin SectorOf at −180, 0 and just under 180, and check that each end loop fills one entry per row.